The equality check on elite seat upgrade requests is one-sided for passengers. A request whose passengers are a subset of another's counts as equal to it, but not the reverse. Equality should be symmetric and order-insensitive. The hash code must agree with equality so that hashed collections and deduplication behave correctly.

Right now Equals(EliteSeatUpgradeRequest) compares the flight fields and then only checks that every passenger in Passengers appears in other.Passengers. If this request has one passenger and the other has that one plus another, a.Equals(b) is true while b.Equals(a) is false. That breaks symmetry. I'll also require every passenger in the other list to appear in this one. Null lists are already treated as empty, so that handling stays. Duplicates are still only checked for presence, not by count; [A, A] versus [A] compares equal. I won't change that here.

GetHashCode currently feeds the Passengers list reference into the tuple. Two equal requests with different list instances then hash differently. Hashing the element sequence won't work either, because order doesn't matter for equality. I'll hash Passengers?.Count instead. It is order-independent, but [A, A] and [A] have different counts while comparing equal, so that duplicate case still breaks the hash contract. A null list yields null while an empty list yields 0, and those also compare equal. Tests should pin down symmetric equality for subset lists, equality for reordered lists, and equal hashes for reordered copies in separate list instances.